Across the exploration tests, the same four-step walk is pasted again and again: push MoveGround right, wait until the leader's x reaches 9 (capped at 600 frames), release, then settle for two frames. Each copy can drift on its own. I want one shared walk on the level test helper that every one of these tests uses, so that when the shore layout or movement timing changes, only one place needs fixing.

Right now every exploration test that reaches something on the shore does the same thing. It triggers the MoveGround action with a vector of (1, 0), then calls EngineLoop.RunUntil until Leader.transform.position.x is at least 9, with a 600-frame limit. After that it releases the action and runs two more frames before pressing Interact or asserting on the hint. In this file that happens three times, twice inside try blocks, and the other exploration test files repeat it. The threshold 9 is an unstated convention for where the tests put what the leader meets, and nothing ties the copies together.

I'll put a method on the level helper, next to Action and Press, that does exactly these four steps. It uses the same vector, the same >= 9 check, the same 600-frame cap and the same two settle frames, so behaviour doesn't change. A bare constant for 9 alone wouldn't be enough, because the release and settle steps matter too. Each call site becomes one call after DockBoat. The frames run afterwards (60, 180, or 2) stay in each test because they differ per test. I have to update every file that has this sequence, including the quest, photo and book tests. The existing assertions, such as NavMeshObstacle toggling, the hint text and the TakePhoto state, should still pass unchanged.